In play mode, the car, the chopper and the runner do not reliably move forward when the player uses their controls: dragging the gas pedal, pressing the chopper's jump button, or just walking. These are core play experiences, so each one should move forward and stay covered by a regression check.

Right now the play-mode tests cover characters such as the knight and enemies, but nothing checks that a vehicle or the runner actually advances once its controls are used. I need to look at the control handling in the files that change alongside this test. Probably the gas drag, the chopper's PressedJumpButton call and the runner's walk input don't feed forward motion into the asset in every case. Whatever the cause turns out to be, I want one shared check that covers all three, so the fix isn't tuned to just one of them.

The test is a single theory with three rows. It opens each save, enters Play, waits some frames, applies that save's input, waits again, then walks twice and waits once more. It asserts that Asset(1)'s z position ends above 0.2. The runner gets no extra control step, only frames, so that row checks that walking alone moves it forward. The threshold is loose on purpose: it pins down forward motion, not an exact distance.